The shock-wave effect keeps a stored wave color that is written by SetShockWave but appears to be read nowhere, so the tint comes from the combine shader. This misleads anyone changing the color. The class should stop keeping a color that has no effect, and its documentation should say where tinting happens.

Right now the class holds a waveColor field that defaults to Vector3.One, and SetShockWave copies its waveColor argument into it along with waveReturn and waveSpeed before calling CreateRingTexture. The summary comment says waveColor tints the rings in the combine shader. As far as I can tell, though, nothing in the class reads the field back, so storing it only suggests that it is used. The other two values stay stored, since they are probably used elsewhere.

I'll remove the field and the assignment. I'll keep the SetShockWave signature as it is, because callers pass a color and changing the signature would force edits at every call site. The comment will say that the combine shader applies waveColor itself. Before I commit, I still need to search the project for any read of this.waveColor. I also need to confirm how the combine shader actually gets the color, for example through a parameter set somewhere else. A test should check that SetShockWave still stores waveReturn and waveSpeed and still rebuilds the ring texture.